Robocopy runs can hang indefinitely. Its standard output and error are redirected but never read, so when a run produces a long log, for example from many errors and retries, the pipe fills and robocopy stalls. Copies should always finish no matter how much robocopy prints.

Right now the method builds a ProcessStartInfo with output redirected, adds the /XF exclusions, starts robocopy and awaits WaitForExitAsync, and then returns ExitCode. Nothing ever reads the redirected streams. The existing comment admits this and relies on /NFL, /NDL and /NP to keep the log small. Those switches only trim per-file, per-directory and progress lines. Error and retry messages still go out, and if enough of them pile up the OS pipe buffer fills, robocopy blocks on write, and WaitForExitAsync never returns.

I'll call BeginOutputReadLine and BeginErrorReadLine right after Process.Start. This drains both streams asynchronously and discards the text. Drop the redirection instead? That would let robocopy write into the parent's console, and I'd rather not do that. Reading with ReadToEndAsync would also work, but it means juggling two tasks for text we throw away. Since nothing is parsed, the exit code stays the only result. Calling BeginErrorReadLine needs RedirectStandardError to be set on psi, so I'll check that before relying on it, because the call throws if the stream isn't redirected. A test should run a copy that produces a lot of output and check that it completes and returns robocopy's exit code.